Reaching level 10 still awards only half a life, and the full-life reward starts one level late. From level 10 on, every level-up should give a whole life, so the reward matches the level the player has just reached.

Right now lifeIncrease picks between the half-life and whole-life branches by reading the PastLevel10 PlayerPref. That flag is only refreshed in Update, from curLevel. When the level ticks over to 10 and lifeIncrease runs, the flag still holds the value from the last Update, which was 0 at level 9. So level 10 pays half a life, and whole lives only start at level 11. The comment about the flag reflecting "the last Update" describes exactly this lag.

I could make lifeIncrease test curLevel directly. But PastLevel10 is a stored pref, and other code probably reads it. So I will keep the flag and refresh it at the top of lifeIncrease, setting it to 1 when curLevel is at least 10 and 0 otherwise. That matches the `curLevel < 10` split in Update, so both writers agree at exactly level 10. I will also update the comment in Update. The branch test should now expect 4 lives at level 10 and 5 at level 11, up from 3.5 and 4.5, while the kind-three enemy counts stay the same.